INDI number properties (their min, max, step and current value) are read wrongly, or throw on parse, depending on the machine's regional settings. Parsing currently works only where the comma is the decimal separator; on a period-decimal locale the values come out wrong or fail. INDI sends numbers with a period regardless of locale. These values should parse correctly on every Mac, whatever its region setting.

Where a defNumber or newNumber element is turned into an INDINumber, the code replaces every "." with "," and then calls double.Parse with the current culture. That only works where the user's culture uses a comma as its decimal separator. Under a period-decimal culture such as en-US, "1.5" becomes "1,5". The comma is then read as a group separator, giving 15, or the parse fails. The min and max values and the clamp that uses them are then off too. INDI XML always writes numbers with a period, so the fix is to parse min, max, step and the element's value with CultureInfo.InvariantCulture and drop the string rewriting. That needs a System.Globalization using.

Forcing a culture per call is narrower than changing the thread's culture, and it matches the wire format exactly. Edge cases: negative numbers and exponent forms parse under invariant culture with the default Float|AllowThousands styles. Values in sexagesimal notation, which some formats allow, would still fail, as they probably did before. Other double.Parse or ToString calls that read or build INDI XML may still need the same look. A test should parse "0.5", "-12.25" and "1e3" under both de-DE and en-US cultures and get identical results.